The server callbacks in the user panel (user info, stats, avatar update) decide success by comparing the result code to a bare 0. The same literal is repeated across the other popups (friends, gift code, daily login, announcements, cashout, messages, feedback). A reader can't tell what 0 means, and the checks could drift apart. I'd like every success check to use one named value, with behaviour unchanged, and the user panel cleaned of needless casts and component lookups.

Right now `onGetUserInfoDone`, the stats callback and `onUpdateAvatarDone` each test `resultCode == 0`. The other screens repeat the same test, plus a few more unexplained numbers: contentDisplayType 1 and feedback types 0 to 3. Nothing in the code says 0 means success, so someone adding a new handler has to guess or copy. I'll compare against the named success member of the shared result-code enum, cast to int. The callbacks receive a plain int, so their signatures can stay as they are. I prefer this to adding a helper like `IsSuccess(int)` because the other files already compare against enum values such as `ResponseData.CODE.GIFTCODE_NOT_TRUE`. The same cast-and-compare pattern keeps everything uniform.

The one thing that must hold is that the success member really equals 0. Otherwise every handler flips. A test should pin that value and check that one success and one failure code take the expected branches. The announcements cache replays through `onGetSystemMessageDone`, so it should pass the same named value rather than a literal.

While I'm in this file, I'll tidy two small things. The `as Button` after `Instantiate(avaCell)` is probably redundant, because the generic `Instantiate` already returns the prefab's type. `updateIns.GetComponent<update>()` is also an extra lookup if `updateIns` is declared as `update`. I need to check that field's declaration and retype it if needed, and confirm the inspector reference still binds.